The DXF table-entity reading and writing code uses several inconsistent names for the same operations and data. Examples are BeginDxfRead, TryReadDxfGroup, TryReadGroup, TableEntityData and TableContent, which differ from file to file. I want the names unified so the readers and writer read the same way, without changing any behaviour.

In this reader the table object is set up before the group loop with table.BeginDxfRead(this, builder). That happens in two places: once for the table itself, after its builder is registered with documentBuilder.EntityBuilders, and once where a TableContentBuilder is created. Group codes the local switch does not handle, and anything that is not a 340 style handle, fall through to table.TryReadDxfGroup. Other readers call the same kind of operation TryReadGroup, and the writer and a sibling reader reach the table data through TableEntityData or TableContent. The names have drifted apart, so it is hard to tell that these are the same hooks. I am renaming the setup call to AllocateExtensionData and the fallback to TryReadCommonGroup. The other sites move to TableData and ReadCommonGroup, and the table class has to change to match. I am keeping the call order and arguments as they are, and I am not restructuring the readers.

The contract in the comments still holds. A fallback that returns true must have advanced the token itself, because the caller then does not skip the group. Callers in files I have not opened probably still use the old names, so I need a project-wide search. Tests should check that tables read and written before the rename come out the same afterwards, including the unknown-group fallthrough.